The data log gets its timestamps from the wrong source. With "GPS time in the data log" turned off, entries should carry the computer clock's time instead of GPS time. Today a timecode read from the selected audio input is also registered as a time source at startup, and this can affect which time the log uses.

At startup the main view model builds the data services and then calls timeSourceVM.AddTimeSource with a new TimecodeReader on audioInputVM.SelectedAudioInput. That adds an extra time source beside GPS, Nexus and the delay source. The data logging rule I am writing only checks the GPS and Nexus sources and the UseGPSTime setting. It uses DateTimeOffset.Now when GPS time is off, GPS is valid and Nexus is not. Otherwise it uses timeSource.Now(). An audio timecode source could probably still win inside timeSource.Now(), which would undercut that rule. So I stop registering it instead of adding a third case to the logging check. The TimecodeReader using then probably has no other use here, so SoldeNia.WebRTC.Viewer goes too. I still need to check that nothing else depends on the timecode reader being in timeSourceVM.

Edge cases: if GlobalSettings is null, the setting counts as off. A valid Nexus source keeps timeSource.Now(). A test should send a $GPZDA line over UDP so the GPS source becomes valid, leave the setting off, and assert that the log's DateString is today's local date.